Several session-level behaviours are broken. After the pause panel's own resume button or the bird-naming popup is used, the pause key gets out of step and needs two presses to pause again. When the player dies, they can still move and jump while the death plays out, yet input must be working again once the level reloads. Clearing a level does not add that level's time to the session time shown in the next level. Each pause-key press should toggle pause based on the real state, and session time should carry over.

The pause key decides between Pause() and Resume() from the parity of pauseButtonCount. Only that key path increments the counter. Resume() called from the panel's button, and BirdPanelAct/BirdPopUpYes, change Time.timeScale without touching it. So pause by key, resume by button, then press the key again: the count is even and the code calls Resume() on a game that is already running. The fix is to stop keeping a shadow counter and branch on IsGamePaused(). Then every press toggles from the actual state, and pauseButtonCount can go away entirely. Presses during a conversation or dialog are still ignored, as they are now.

Input has a similar problem. Somewhere in the per-frame section that updates timeSessionGUI, whenever the player's fireProjectile is not in scout mode and the goal is not hit, inputStop is forced to false. Any stop set outside scout mode is therefore wiped on the next frame. That includes BirdPanelAct setting it, and probably the death sequence setting it, so a dying player keeps responding to Horizontal and Jump. I'll drop that assignment and keep only the DisableFollowScout() call there. I'm assuming DisableFollowScout on revCamera frees input when scouting ends, and I still need to check that, along with whether BirdPopUpYes clears inputStop itself. inputStop looks static, since the tests read it through the class, so a stop set at death would survive the reload. I'll reset it in setup next to the existing Time.timeScale = 1 reset, for the same reason: the previous scene may have loaded with input stopped.

For session time, the level-clear coroutine calls SaveGamePrefs() after WaitForEndOfFrame without first adding this level's timeElapsed to sdTimeElapsedSession. The next level then shows a session total that leaves out the level just finished. I'll add it right before saving. A new game also has to zero the saved session time and points-since-last-life so an unfinished session doesn't leak into the next one. That reset belongs with the score and lives resets in the new-game setup, not in this file.

Tests should pin down several things. The sequence key-pause, button-resume, key-pause should leave timeScale at 0. During death, held movement and jump should not move the player, so the corpse lands exactly where the player died. After the reload, inputStop should be false. The next level's session label should equal the cleared level's time label. And a fresh game after an unfinished one should start session time and pointsSinceLastLife at zero.